Choosing "Previous settings" brings back the strikers, AI flags and table, but not which pad controls each seat. If pad One claimed every seat, the replay hands seats two to four to other pads. Previous settings should restore the pads each seat had.

In the restore branch of the menu code, each player gets `Striker` and `IsAIPlayer` from `PreviousGameConfig`, and the table is set. Setting `CurrentChoiceIndex` to 0 then lets the game start at once. `Controller` is never touched, so each seat probably keeps whatever pad it held before, not the one the seat dialogs recorded. My fix is to copy `PreviousGameConfig.Controller[pn]` in that same loop. I do it only for seats past the first (`pn > 0`), and only when `MainMenuIndex > 0`. Outside that case the saved value probably means nothing, so I leave those seats alone. I also update the comment to list controllers with the other restored fields.

For the test, I reuse the existing setup where pad One took all four seats. I drive the menu to Previous settings and assert that `CurrentChoiceIndex` reaches -1, so the game has started. Every seat's `Controller` should be `PlayerIndex.One`. The AI flags should come back as false, true, true, true.